When the alpha cutoff on a UI texture changes before its material has been set up, the value is written to the shared material. That affects every other widget using it, and the change is lost once the per-instance copy exists. The cutoff should apply only to this widget and survive initialization.

Right now the component clones `m_kTex.material` only once it has a material with a `mainTexture`, and then sets `isInit`. The alpha update path, though, calls `SetFloat("_AlphaCutoff", alpha)` whenever `m_lastAlpha != alpha`, whether or not that clone exists yet. Before init, this writes into the shared material. It also records `m_lastAlpha`, so once the clone is made the same value never triggers another write. The instance then ends up with whatever cutoff the shared material happened to hold.

I'll make the update write to the material only when `isInit` is true, and still record `m_lastAlpha` every time. Right after instantiating the material, I'll apply the remembered value if `m_lastAlpha >= 0`. That check suggests a negative starting value means nothing has been set yet, but I should confirm how `m_lastAlpha` is initialized. A test should set alpha before the texture is assigned. It should then check that the shared material is unchanged and that the cloned material carries the cutoff.